When a run is started from the hourly trend window, its 運転中操作 (run operations) menu should show up on the main menu bar straight away. Today it does not reliably appear there when the run starts, and it does not reliably go away when the run is stopped. That leaves the operator without the run-time controls while a run is in progress, or with a stale menu after it ends. Starting a run should put the menu on the main bar, visible and usable, and stopping it should take the menu off.

The chart form, FmChart, owns a strip called MenuRun that holds 運転中操作ToolSMenuItem. Once the child's menu is merged into the MDI host, that item sits on the host's MenuStrip. The run code then toggles the item's Visible property when a run starts or stops. The trouble is that a visibility change only triggers a layout on MenuRun, the strip the item was defined in. The host's MenuStrip, where the item actually lives after the merge, is never told to lay itself out again. The item's Placement therefore stays at whatever the last layout left it, probably Overflow or None. The operator does not see it until something else, such as a resize or another merge, forces a layout of the main bar.

The smallest fix is to handle VisibleChanged on 運転中操作ToolSMenuItem in FmChart and call MDI_hostForm.MenuStrip.PerformLayout(). That way every path that shows or hides the item gets the host bar relaid, and I do not have to track down each place that sets Visible. It also works when the item is hidden before the merge: laying out the host bar at that point does no harm. I am relying on MDI_hostForm being set whenever the chart form exists; that probably holds, but it is worth a quick check. I will put a comment on the handler explaining why it is needed, because a bare PerformLayout looks redundant.

A test should drive the real flow. It connects, writes and reads pattern 05, opens the hourly trend, and starts a run through the dialogs. It then asserts that the item's current parent is host.MenuStrip, that the item is Visible, and that its Placement is Main. After that it stops the run by answering Yes, waits until the item is no longer Available and the command flag is idle, and asserts that Placement is no longer Main. Finally it disconnects and deletes the temporary .run file.